The two static item arrays on Player that back the gem screens have names, exb and exc, that say nothing about what they hold. One holds the four gem-socketing slots and the other holds the seven gem-merging slots. Every ActionMenu path that reads them, such as the socket and merge detail popups, the unsocket check and the mode-19/20 row counts, is hard to follow and easy to mix up. I want both arrays to have names that say their purpose, with all callers updated and no change in behaviour.

Player currently declares exb as an array of four Items and exc as an array of seven. In ActionMenu, exb holds what the socketing screen shows. DoFireGemSocket checks and shows exb[selectedIndex]. The unsocket branch compares gemItem by reference against exb[0] through exb[3]. The reset code outside modes 19 and 20 clears IsMarked on the Inventory entry at each filled slot's Cost, then sets the slot to null. exc is the merge counterpart: DoFireGemInput reads it, and the mode 19/20 RowCount uses it when SubMode is 1. Because the two names differ by one letter, it is easy to swap them by mistake, and comments such as "Player.exb" explain nothing.

I plan a straight rename of both arrays to GemSocketItems and GemMergeItems. I am not wrapping them in accessors or moving them onto a gem-specific class. Every reader already indexes the arrays directly, so a rename keeps the sizes, the reference-equality checks and the order of the Cost reads exactly as they are. Other cryptic names on Player and related types are getting the same treatment, but each is independent of this one.

Every use has to change together, or the build breaks. That covers this file's two popup handlers and the unsocket comparisons with their comment. It also covers the sibling ActionMenu partials: the reset block, the RowCount cases, the 1097 handler loop, and the shop row drawing that reads the socket slots, along with its comment about RowCount not exceeding the array length. Other parts of the project probably use these arrays too, such as network handlers that fill them, and I still need to search for those. No test should see any difference. After a compile, a quick check that socketing and merging still list four and seven rows, and that unsocketing is still offered only for socketed gems, should be enough.